The Recruitment controller's apply-for-job save action no longer compiles. Its references to the shared validation message resources and to the log category for errors no longer resolve. The action has to build again and keep returning the same save-failed and general error messages, and it has to keep logging exceptions.

Inside the ERPWeb.Areas.Recruitment.Controllers namespace, the unqualified name Models.Base.Resources.ValidationMessageRes is probably being resolved against ERPWeb.Models first. That namespace is in scope because ERPWeb encloses the controller's namespace, so the lookup never reaches the root Models namespace and fails. I will anchor both references with global::, for SaveFailed in the failed-save branch and GeneralError in the final fallback return. That is narrower than adding a using alias, and it matches how other controllers are being made explicit about ambiguous names. The logging call also names LogCategory.ERROR. The enum member now appears to be Error, so I will switch to that and leave the other arguments alone.

No behaviour should change. On failure, result stays false with the same message. Exceptions are still logged and answered generically, and earlier steps are still not rolled back. The real check is that the project compiles. A light test could assert that a failed save returns SaveFailed and a thrown exception returns GeneralError.